Creating a vendor product fails whenever the caller identifies the product through the nested Product object on the model rather than the flat ProductID or ProductKey fields. It also fails when the caller supplies only a product key and no name, because the lookup insists on a vendor name. Callers should be able to match a product by its ID, its name, or its custom key, from either place on the model, so that imports and API clients work either way.

Today ModelToNewObject in the workflow checks only model.ProductID, model.ProductName and model.ProductKey, and ignores model.Product entirely. If that nested object carries an ID or CustomKey, the contract still fails, or the code falls through to a lookup that has nothing to go on. TryGetProductID adds a second problem: it requires a non-blank name, and its message wrongly says "Vendor Name", even though the product could be found by key alone. It also calls FilterByCustomKey(key) in its default form, which probably leaves out a blank key and so is no use for key-only matching. I need to check that overload before I rely on it.

My fix is to prefer the nested object's value and fall back to the flat field, using model.Product?.ID ?? model.ProductID and model.Product?.CustomKey ?? model.ProductKey. I apply this in the precondition, in the ID short-circuit and in the key passed to the lookup. Then I loosen TryGetProductID to need a name or a key, and call FilterByCustomKey(key, true). I'm assuming that flag turns on matching even when the key filter gets an empty value. I have to confirm what that boolean and FilterByName do with blank input. Tests should cover a nested Product with only an ID, one with only a CustomKey, a key-only flat model, and a model with neither, which should still throw InvalidOperationException.